In the channel view, clicking a device's expand glyph shows its channels, but the Name column keeps its old width, so channel names can be clipped. Expand All already refits that column. A single glyph click should refit the Name column to the rows now shown, just as Expand All does.

Today the cell's OnMouseDown checks whether a left click lands on the node's expand glyph. If it does, it calls Collapse or Expand on the owning node and returns. Nothing resizes column 0 afterwards. Expand All refits the Name column, so the two ways of expanding leave different layouts. The fix is to call AutoResizeColumn(0) on the node's grid right after toggling the node, before returning. I'll do it for both collapse and expand, because collapsing can shrink the widest visible name too. Doing it in the click handler keeps the refit tied to the user action. Putting it inside Expand would resize the column on every programmatic expand, and the test expands a node in code first. A click that misses the glyph should still fall through to the base handler with no resize.

For the test, I'll set column 0 to an odd width of 5 and then click device 2's glyph at x=4. I'll check that the width has changed away from 5. I'll also check that it equals what AutoResizeColumn(0) gives afterwards, so the test pins the refit itself rather than a hard-coded number. The header comment also loses its stale issue reference.